The program still depends on the Windows API Code Pack and on separate TCPClient and TCPServer libraries. That ties it to Windows-only packages and blocks running it elsewhere, such as under Mono. It should build and run without those references.

This file still imports the TCPClient and TCPServer namespaces and two Microsoft.WindowsAPICodePack namespaces, Shell.PropertySystem and Dialogs. Several other files import Code Pack namespaces too, including Shell, Dialogs and Taskbar. While any of these usings remain, the project cannot drop those assemblies. Once the packages are removed, a stale using would stop the build even if nothing in the file used it. The network relay is moving into a project-owned ClientServer form that imports NF, so the TCP types probably come from there now. I still need to confirm this file no longer names anything that only lived in the old namespaces.

I prefer deleting the usings outright to leaving them behind a conditional. Keeping the Code Pack optional would keep the dependency alive. Any Code Pack dialog or taskbar call in the other files has to be replaced with a plain WinForms equivalent. A clean build with the packages and the old TCP projects unreferenced is the main check. After that, start the program under Mono to confirm it loads.